Once a validation or a data exchange (import or export) starts in the NASSCO Utility, the user has no way to stop it and must wait it out. Show a cancel option while validation runs and while an exchange runs. Also, after validation, the exchange should skip the inspections that validation flagged as invalid.

At the start of validation the form shows pgbValidateProc and resets it to zero. It shows pgbValiateStruct only when the run is not procedural-only. On the export path it shows pgbExchange and sets the wait icon. None of these paths puts up a cancel control. I plan to make pnlCancelValidation visible together with the validation progress bar, and pnlCancelExchange visible together with pgbExchange. The import path elsewhere needs the same exchange panel, so the user sees one cancel control whichever direction the exchange runs. I still need to confirm that each panel is hidden again wherever its progress bar is hidden, including on errors.

After validation, mNV.InvalidInspections(1), (2) and (4) are copied into mNX.InspectionState. What the exchange actually needs is a skip list, so I'll assign them to InspectionListSkip and check that mNX defines that property. A test should check that these values reach InspectionListSkip after validation, and that the cancel panels appear when validation and export start.